When the smart-network section of a print sheet falls under a two-digit top-level number, its header label gets cut down. "10.1 스마트미터링" produces "10 스마트 관망관리", with no dot. The label should carry the whole number and its dot, whatever the number of digits, so it reads "10. 스마트 관망관리".

The header for the smart-network group, tmpSmartItem, builds its 공종 text from the first child's title, tmp.Title. It takes a fixed Substring(0, 2) and appends " 스마트 관망관리". Rename runs at the top of Calc, so the title is already renumbered. With "3.1 스마트미터링" the two characters are "3." and the label comes out right. Once the numbering reaches 10, though, the same two characters are "10". The dot goes missing, and the label no longer matches the numbering style of the other headings.

A fixed length of three would just break the single-digit case the other way. The cleaner rule is to take everything up to and including the first dot, using IndexOf('.') + 1. That gives "3." and "10." alike. If a title ever had no dot, IndexOf returns -1 and the prefix would be empty, so the label degrades instead of throwing. Renamed titles probably always have a dot, but that is worth a look. I'll also update the comment to describe the rule. A test should put the smart group at position 10 or higher and assert the "10. 스마트 관망관리" label, while keeping a single-digit case that still gives "3.".